Several tests simulate a click on a LinkLabel by repeating the same reflection call to the protected OnLinkClicked method. Each test spells it out inline, which is noisy and easy to get wrong. The tests should express "click this link" simply and consistently.

In JDocumentosTests the menu test opens the documents dialog by getting LinkLabel's non-public OnLinkClicked through reflection and invoking it on m.lblDocs with a LinkLabelLinkClickedEventArgs for Links(0). JMunicipiosFichaDeCandidaturaTests does the same on form.lblRTP. The shared Dialogos module already has a helper that raises a DataGridView cell click the same way, and MenuAlunosQueContinuamTests can switch to it. So the natural home for the link click is a public sub next to that helper, taking the LinkLabel and always clicking its first link, as both callers do.

After this, the files whose only use of System.Reflection was the inlined call can drop the import. I should check that each still compiles without it. Behaviour stays the same: the same method is invoked with the same arguments. The JMunicipios test still enables Links(0) itself before the click. The existing tests, with the documents grid and the RTP file bytes asserted, already cover it.